The `TypeInfos` properties in the SkyrimSE implementation classes look up `Main.GameInfo` by its short name. Inside `NetScriptFramework.SkyrimSE.Implementations`, that name can probably resolve to the wrong `Main`, or become ambiguous. These lookups should always reach the framework's own `Main.GameInfo`, so type metadata resolves reliably.

Each `TypeInfos` override is an expression-bodied property that returns `Main.GameInfo.GetTypeInstanceInfos(id)`. The id can be a uint like 8454u, a plain int like 15747, or hex like 0x0f5a. The bare name `Main` is resolved by C# scope rules. Starting from `NetScriptFramework.SkyrimSE.Implementations`, the compiler probably finds some other type or namespace called `Main` in an enclosing namespace or a using before it reaches the framework's `Main`. That would give a wrong binding or an ambiguity error. Fully qualifying it as `NetScriptFramework.Main.GameInfo` removes the dependence on lookup order.

I could add a using alias instead. But that has to go into every file, and it still relies on scoping. The full prefix is explicit on the one line that needs it.

The same edit has to go into every implementation class that has this property, including ones beyond this file. The numeric ids must not change. A build that compiles cleanly is the main check. A test could also assert that `TypeInfos` on an implementation returns the same list as calling the framework's `GameInfo` directly with the same id.